The salon scene (01_06_salon) loads empty. Its builder does nothing, so none of its puzzles can be played or tested. The scene needs its full set of wired objects. Three switches set the fuse box's code. A rune glows and sets off the statue. A bell swaps one enigma for the next. A painting swings and reveals an enigma. A chest opens. A wardrobe saves its open/closed state. A lift door opens and closes with its own enigmas. Each object should act on whatever it is wired to, by name, and do so without engine errors.

Right now `Salon()` has an empty body. Loading "01_06_salon" gives a scene with no objects, so the wiring components go unused there: `ActionOnOffComponent`, `ActionGlowComponent`, `Clickable`, `ActionStartAnimComponent`, `ActionStartAnimation`, `GabrielsWardrobe`, and the lift pair. The other scene builders in this class already use the same helpers (`Enigma`, `Thing`, `Obj`, `Sprite`, `With<T>`). I'll build the salon from those helpers and keep the enigma names under the "01_06_salon_" prefix, so the save keys match what the scene expects.

Most of the components call their target by reflection, using a game object name, a class name and a function name. The names therefore have to match exactly. The switches call `updateCode` on `CodeObjectRuinComponent` on "Fusebox", and each switch passes its own index as `codeId`. I'm setting the final code to "13", so E01 should be solved only when switches 1 and 3 are on and 2 is off. Toggling switch 2 twice has to leave it showing `switch_off` with E01 still unsolved. The rune starts fully transparent. `Sprite` probably doesn't give it a collider, so I'm adding a `BoxCollider2D` and placing it beside the statue. Its glow calls `NotifyEvent` on the statue's `NotifiableComponent`, and that forwards to an `EnigmaTriggerComponent` for E02.

The bell is the case with two hops. `OnClickCallFunctionComponent` calls `Clickable.OnClick` on "Bell". `Clickable.onClick` then calls `UntriggerFirstTriggerSecond`, so E02 is cleared and E03 is set. I could call the trigger straight from `OnClickCallFunctionComponent`, but going through `Clickable` is the path the bell is meant to exercise.

The painting calls `activTrigg` on the E04 enigma object, and it also needs a controller that actually has a "swung" state. I'm building a small `RuntimeAnimatorController` with "still", "swung", and a transition on the "swing" trigger. After a couple of frames the state should be "swung" and the trigger should be consumed. The chest's Animator starts disabled, because `ActionStartAnimation` has to enable it and set "play". If it started enabled, that assertion would prove nothing.

The lift is the subtle part. The cage collider starts disabled and is a trigger, and a "bottom" child collider sits at its base. `ColliderLiftComponent` points at the lift. `ActionLiftComponent` gets the door sprite, the cage, a reference point, the "lift_manoir" name, and the two enigma objects that `Enigma` returns for E06 and E07. Timing matters here. E06 must still be unsolved after three seconds and solved within two more. The cage collider has to be enabled by then, and the door should end at a y of about -0.8. That all depends on the lift's internal timing, and I still need to look at it.

Separately, the "Prefabs/subtitles" registration in the earlier block doesn't belong with these scene prefabs. I'm taking it out of this file, but before that goes in I need to confirm that subtitles are still registered somewhere else, or something that loads them will break.

The tests should load the salon and run each chain end to end. The switch test covers 1, 2, 2 and expects E01 unsolved, then switch 3 and expects it solved. The rune should solve E02 and its alpha should rise above 0.5. Clicking the bell should move E02 to E03. The painting should solve E04, reach "swung" and clear "swing". The chest should enable its Animator with "play" set. The wardrobe should toggle E05 and its "open" bool. The lift should meet the timing and position checks above. Every test should end with `Engine.Errors` empty.